In the lobby, once the server list is scrolled down, clicking Connect on a visible table panel joins the wrong table: the one that would sit in that slot with no scroll. The table a player clicks should be the one they join, whatever the scroll position.

In GM_LOBBY, a Connect click reads PollHostList and turns the clicked panel's mode into an index. It subtracts PNL_SERVER1 from spr._gm.thisMode and uses that slot number as-is. The existing comment says dispMatchTable adds the scroll offset when it fills the panels, so the display and the click disagree as soon as Ctrl_VScrBar is above zero. The simplest fix is to add the scroll bar's Info.Value to the index, the same way display does. I prefer that to caching the host each panel shows, because it keeps one rule for both paths. I still need to check that dispMatchTable keeps the scroll value within the host count, since the click path now trusts that value.

A test should add five tables, refresh, and set the scroll bar to 1. After a frame, the first panel's GRP_TEXT should read "Keine". Clicking Btn_Conn on PNL_SERVER1 should then join "Keine", not "Mokou".